The methods that move items one position up or down inside their parent's list name the neighbouring item `itemMae` and its position `indexMae`. "Mãe" means the parent, which is a different thing: every item already carries a real parent in `ItemMae`. Anyone reading the swap logic has to stop and work out that the "mãe" is only the sibling above or below. The variable names should say what they hold: the previous item when moving up and the next item when moving down. Behaviour must stay exactly as it is.

Both reordering loops take each item in `itensDto` and look up a neighbour, through `this.Anterior` in the first and `this.Proximo` in the second. If there is no neighbour, they return. Otherwise they find the neighbour's index in `itemDto.ItemMae.Itens`, swap the two entries and adjust `Ordem` on both: the moving item goes down by one and the neighbour up by one in the first loop, and the reverse in the second. The trouble is that the neighbour is stored in `itemMae` and its index in `indexMae`. Those sit right beside `itemDto.ItemMae`, which really is the parent, so a line like `itemDto.ItemMae.Itens[indexMae] = itemDto` reads as if the parent's index were involved.

I'll rename the neighbour to match the helper that returns it: `itemAnterior`/`indexAnterior` in the upward loop and `itemProximo`/`indexProximo` in the downward one. One shared name such as `vizinho` is the other option, but naming each after `Anterior` and `Proximo` makes the direction obvious in each method. This follows the same naming cleanup going on elsewhere, for example `de` becoming `percentagem` and `pdf` becoming `folha`.

This is only a rename. Every use sits inside its own loop body, so nothing outside needs to change. Behaviour stays the same, including the early `return` that stops processing the rest of `itensDto` once one item has no neighbour. A test should confirm that moving an item up or down still swaps the list positions and the `Ordem` values exactly as before.